Loading saved data mangles the friends list. A list saved empty comes back holding one blank entry. Calling GameParams.GetSaveData more than once duplicates every friend. The list should load exactly as it was saved, however often loading runs.

Right now GetSaveData checks for FB_KEY in PlayerPrefs, splits the stored string on "|" with StringSplitOptions.None, and calls AddRange on fbList. This causes two bugs. Splitting an empty string with None gives one empty element, so a saved empty list loads as a single blank name. AddRange also appends to whatever fbList already holds, so a second load doubles every entry. I could guard the empty string as a special case. Using RemoveEmptyEntries is simpler, and it also drops stray blanks from a trailing or doubled separator. I'll clear fbList before adding instead of assigning a new list, because other code may hold a reference to the existing list. A side effect is that a name that is itself empty can't round-trip, which seems fine. The stale comment describing the bug goes away.

The test should save an empty list, load it, and assert fbList is empty. It should then save two names, load twice, and assert the list equals exactly those two names in order.